On non-legacy monitors, the blue-light preset lookup only recognizes the LowBlueLight, Reading and Night presets. Some monitors expose their low-blue-light or reading preset under a different identifier, the SDR low-blue-light variant or a ReadingMode entry. On those monitors the lookup falls through to Default, so the eye-comfort feature does nothing useful. Those presets should be recognized, in a sensible priority order, and the doc comment should describe the new order.

GetLBLPreset has two branches. For legacy monitors it tries six presets in order. For every other monitor it uses one nested ternary over curVCPSubFunctionlist: LowBlueLight, then Reading, then Night, else Default. A monitor that reports only SDRLowBlueLight or ReadingMode among those options falls through to Default. So any caller that applies this result to get a low-blue-light look gets the default preset instead. The enum values SDRLowBlueLight and ReadingMode probably already exist on VCPSubFunction, since they are used elsewhere. That still needs a quick check.

I'll extend the existing chain rather than restructure it. Each new entry goes right after its closest relative: SDRLowBlueLight after LowBlueLight, and ReadingMode after Reading. That keeps the choice for any monitor that already has LowBlueLight, and it matches the style of the legacy branch. A data-driven list would be tidier, but it would touch working legacy logic for no gain here. The legacy branch stays unchanged, and the summary comment gets updated to list the new order. Tests should cover several cases. A list containing both LowBlueLight and SDRLowBlueLight returns LowBlueLight. A list with only SDRLowBlueLight and Reading returns SDRLowBlueLight. A list with ReadingMode and Night returns ReadingMode. A list with none of these returns Default. The log line keeps recording whichever value is chosen.